When a source or target column name has no matching key in its lookup dictionary, the column's resolved name becomes null instead of keeping the trimmed column name. Unmatched columns should keep their trimmed names so the PowerBI column mapping stays usable.

Right now `t` probably starts as the trimmed column name. It is then overwritten by a lookup in `src_col_strings` (and the same lookup in `trg_col_strings` for the target table). The lookup matches keys against `dc.ColumnName` after trimming both. When nothing matches, `FirstOrDefault()` returns a default KeyValuePair whose `Value` is null. No exception is thrown, so the empty `catch` never runs and nothing falls back to the trimmed name. `t` just ends up null.

The smallest fix is to coalesce the lookup result with the current `t` in both places. That keeps the trimmed name on a miss and changes nothing when there is a match. I could instead throw or check with `Any` first, but a coalesce keeps the existing try/catch shape and avoids a second enumeration. One edge case: a dictionary entry whose value really is null now also falls back to the trimmed name, which seems acceptable. I also need to update the comment to match. Tests should cover three cases: a matching key with padding, a name with no match keeping its trimmed form, and both source and target tables.